The shop window's product buttons do nothing when tapped. The three coin packs, remove ads, night theme, the special-offer slot and the free-spins slot all need to work. Paid items should start a purchase of the matching product, tagged as coming from the shop. Items already owned should not be bought again. The special slot should buy whichever offer it currently shows. A free spin should open the lucky wheel once per day, after which the slot shows the countdown to the next spin. Without this the shop cannot sell anything.

Today ShopWindow can show the special slot and toggle the spins content, but it has no handlers the buttons can call. I am adding one public handler per button. All paid ones go through a single private BuyProduct that calls ScenesManager.Instance.inappController.BuyProductID with "Shop" as the source, so the source tag lives in one place. Remove ads is skipped when DataController.PlayerData.IsAdsRemoved() is true. The night theme is skipped unless shopData.darkThemePurchased is 0. Both are one-time items, so a second tap should not start another purchase.

For the special slot, selectedSpecialItem already says what is on display. I map BONUS_1 through BONUS_SPECIAL onto productIDspecialOffer0 to 4 by subtracting BONUS_1, and return early for anything below BONUS_1. That mapping relies on those five enum values being consecutive and ending at BONUS_SPECIAL. I still need to check the enum, because a value past BONUS_SPECIAL would index outside the array.

For free spins I could record the spin only when the wheel reports a result. But I pass a null callback to ShowLuckyWheel, and a player could close the wheel and reopen it. So I consume the spin the moment it opens. I set shopData.lastLuckyWheelRotationTime to DataController.CurrentTimeMillis, save, switch the slot to NO_FREE_SPINS, and then show the wheel. The slot's CountdownAnimation has isLuckyWheelTimer set, so it counts down to the next spin. The handler returns early when CanShowLuckyWheel() is false. Tests should check that each button requests the right product ID with "Shop". Owned ads or theme should give no purchase call. A second free-spin tap should do nothing, and the timestamp should be saved before the wheel opens. The scene's buttons still need wiring to these handlers.